When a stock issue save is refused before it commits, the three transactions it opened must all be ended and their connections closed. That applies to a failed data check, a cancelled delete, a rejected voucher number or a failed posting. Today the clean-up ends them one after another in a single step. If ending one of them fails, the rest stay open and the user gets an unexpected error box. The same clean-up is also copied into several stock forms. A refused save should always leave nothing open, quietly, so the next save starts cleanly.

Right now ManageData in frmStockIssue exits early through a private RollbackAll in four places: CheckData failing, the delete confirmation being cancelled, ValidateVoucherNumber failing, and InitialisePostings.StockIssue failing. RollbackAll runs StockTx, ClassTx and AudTx Rollback and then closes StockPostConn, ClassConn and AudConn, all chained inside one Try. Any throw skips everything after it. If the first rollback fails, the other two transactions and all three connections are left open. The catch then shows the exception text to a user who only cancelled a delete. frmStockTake, frmGoodsReceived, frmDeliveryNote and frmStockTransfer each carry a near-identical copy, so the weakness is repeated in all of them.

Patching five private copies would keep the duplication, so I am replacing every early exit with a shared RollbackOpen. RollbackOpen needs a look to confirm that it ends each transaction that is still open on its own and closes each connection on its own. The point is that one failure cannot strand the others. In frmStockIssue the outer Catch already has its own rollback Try that reports a failure, so I leave that handler alone and drop only the private sub. In the other forms the outer Catch keeps an explicit rollback that reports failure, because a failure there probably means the save had already committed, and that is worth showing. It then calls RollbackOpen to tidy up. I still need to check whether the frmStockIssue catch path also closes its connections.

A test should drive each refusal path in turn: a check error, a cancelled delete, a bad voucher number and a posting error. After each, it should confirm that no transaction or connection is left open and no error box appears. It should also confirm that a following save succeeds.